The DefinitionV2 adapters pick each row's view type with bare integers such as 21, 22, 23 and 2. A reader cannot tell which layout a number means, and nothing ties the same number across adapters except memory. A typo or a clash can go unnoticed. Each row type should be identified by a readable name that is shared across all these adapters, without changing which view any row renders.

Right now this adapter's switch maps each row model to a holder with a hard-coded view-type number. KeyValueRowModel gets 22, ValueRowModel 23, DeviderRowModel 21 with null data, ChatLastMessageHeaderRow 24, LastMessageModel 25, ButtonActionRowModel 2 and ClickableRowModel 26. The sibling adapters do the same with their own numbers. For example, the settings adapter also uses 2 for ButtonActionRowModel, and other adapters use 3 through 11, 30, 33 and 34. Those numbers only mean something if the view-holder factory agrees with them, and nothing in these adapters says so. I want one shared enumeration of view types, cast to int at each AdapterDefinitionHolder call, so the holder's signature and whatever reads the int stay as they are.

The important constraint is that every enum member must keep the exact value it replaces: KeyValue = 22, Value = 23, Divider = 21, LastMessageHeader = 24, LastMessage = 25, Button = 2, ClickableRow = 26, and likewise for the settings, photo and location members. If the factory that inflates views still switches on literals, or already reads the enum, it still needs a look to confirm they match. Button must stay a single member, because two adapters share the value 2. The divider keeps passing null, and the space row keeps passing SpacingType.Large. A useful test builds one of each row model and checks that each resulting holder's view type equals the old number, and that no two enum members share a value.